Cell text in the generated HTML tables is written out raw. Compiler-generated names such as "<Main>b__0" contain angle brackets, so the browser or clipboard consumer reads them as tags. Those names vanish or garble the table layout. Every cell-writing method should show its text exactly as given, so member and type names with markup characters appear correctly in the output.

Three methods format text straight into a table cell with string.Format: NewCell, AppendColoredCell, and the method that wraps the cell in a font element with foreground and background colors. None of them escape their text. The comment in NewCell even says text is inserted without HTML escaping. A name like "<Main>b__0" becomes an unknown tag, and a stray ampersand can start an entity. I'll encode the text argument with System.Net.WebUtility.HtmlEncode in each of the three methods, and only that argument. The color codes from ColorTranslator.ToHtml and the fixed markup must stay as they are. I'll also rewrite the NewCell comment to describe the new behaviour.

Encoding at the point where each cell is written is better than asking callers to pre-escape, because every caller would need to remember it. It does mean any caller that currently passes intentional markup as cell text will now see it as literal text. That probably needs a look across the callers before I commit to it. A null text should still work, since HtmlEncode of null returns null and string.Format renders it as empty, though I'd confirm that. A test should build a cell from "<Main>b__0 & x". It should check that the output contains "&lt;Main&gt;b__0 &amp; x" inside the td for all three methods, and that the bgcolor attributes are unchanged.